The lab result print screen cannot be used. Its code-behind calls a bill-loading routine that the class does not define, and it refers to page controls that it never declares: the patient number, patient name, bill number, delivered-by labels, the delivered-to box and several hidden fields. With those gaps the page cannot build. Even once it builds, nothing sets the date range on first load. The list of bills shows no tests to pick for printing. Any tests that are shown disappear on the next postback. Staff need to filter bills, see each bill's tests with their status, and select tests to print or deliver.

The page's event handlers already do their part. They convert the from and to dates from dd/MM/yyyy and call LoadData with the filter hidden fields, the NS code list and the advanced where fragment. LoadData itself is not defined on the class, though. The markup probably declares controls that the class has no fields for: lblPtNo, lblPtName, lblBillNo, lblDeliverdBy, txtDeliveredTo, hidnPtNo, hidBmcSlnoCommon, hidBmNo and hidCallPatientReq. There is also no Page_Load, so _genFn is never created and _SinglePagePrint is never read. I'll declare those controls as synchronized virtual properties in the same style as the existing ones. I still need to check that the IDs in the markup match these names exactly.

Page_Load creates GenFunction and reads SinglePagePrint and CallPatientReq from the app settings, putting CallPatientReq into the hidden field so the client can read it. On the first load it sets both date boxes to today. On a postback it has to rebuild the test table. The test checkboxes are created in code, so they only keep their posted state if they are recreated with the same IDs before the event handlers read them. For that reason I keep the bill table in ViewState under "HeaderTable" and rebuild from it, rather than querying the bills again on every postback. Another query could return a different set of rows, and then the IDs would point at the wrong tests.

LoadData gets the bills from LabResultBLL.GetResultPrintBills, stores the table in ViewState, and binds RptDetails to it. When there are no rows it shows an info message. Any exception is logged through AddToLogFile and shown to the user as a generic error, which matches how the rest of the page handles errors. The filter handler then calls LoadTest("") so the tests appear straight away. btnfilter_ServerClick probably needs the same LoadTest call, and I'll check it.

LoadTest clears plhtests first. This matters because a filter postback builds the table twice: once in Page_Load and once in the handler. If ViewState holds no table, LoadTest simply returns. When a BMC_SLNO is passed, it narrows the table with a DataView filter, doubling any single quotes, and writes the narrowed table back to ViewState so later postbacks rebuild the same single bill. It then gets all the tests in one call to GetResultPrintTests and picks each bill's tests out with Select.

Each bill becomes one row. The first cell holds the bill number and patient name, HTML-encoded. Each test then gets its own cell with a selection checkbox named chkTest_j_i, where j counts the bill's tests from 1 and i is the bill's row index from 0. The cell also shows the test name and a status, followed by an interpretation checkbox that starts checked. The status follows a fixed order: "No result" when TSC_RESSTAT is N, otherwise "Delivered", then "Printed", then "Ready". Ten hidden fields carry the keys the print and delivery steps need, each named by its prefix plus j_i. TotalCount in ViewState holds the largest number of tests on any single bill, so client or server loops can walk j from 1 up to that number.

A test should check several things. The first load shows today's dates. A filter with no matches shows the info message and an empty table. The status text follows the order above. The checkbox and hidden field IDs follow the j_i pattern. TotalCount equals the maximum tests per bill, not the total. After any other postback, the checked boxes keep their values. A BMC_SLNO containing a quote should narrow the list without an error.